The request builders in the lamp encoder, such as RequestLampMinIntensity, RequestFootLambertSlope and the min/max foot-lambert requests, pass their placeholder zero through a redundant explicit cast. A similar Get builder elsewhere casts false to bool, and another casts zero to int before passing it to a byte setter. The casts add noise, hide what type each setter actually takes, and draw analyzer warnings. Please tidy them up without changing any encoded message.

Each of these Request methods builds a Get message. It calls a setter with a dummy value (zero, or false for LampLocBoardInstalled) and then sets Command to KlvMessageCommandId.Get. The value is only a placeholder. The explicit casts, (int)0 for SetInt32, (int)0 for SetFloat and SetByte, and (bool)false for SetBool, do nothing useful. For SetInt32 and SetBool they are identity casts. For SetFloat, the int literal probably converts implicitly to the float parameter either way. For SetByte, the literal 0 is a constant that fits in a byte, so it converts implicitly with or without the cast. Writing (int)0 into a float or byte setter is actively misleading, because it suggests an int is being sent.

I'm dropping the casts and passing bare literals rather than switching to typed literals like 0f or (byte)0. That keeps the edit as small as possible and leaves overload resolution exactly where it is now. If any setter is overloaded, I still need to check that a bare 0 binds to the same overload as before. Nothing else needs to change: result handling, the AttributeName arguments and the Command assignment stay as they are. A test should pin down that each of these Request methods still returns the same result and produces a byte-for-byte identical encoded Get message, including the value field.